The spreadsheet view-model code writes and reads the symbol-definition row layout with bare column numbers. The custom name goes in column 1, the live value in column 2 and the symbol path in column 3, and these numbers are repeated in several places. Other files repeat the same kind of magic numbers for button opacities and indentation. This makes the layout hard to read and easy to break if it ever changes. The column positions should be expressed once, by name, so that every writer and reader of the row agrees on them.

Today the code that records a symbol indexes `SymbolsDefinitionsSheet.Rows[symbolRow.Row].Columns[...]` with literal 1, 2 and 3. It picks column 2 as the range the tracked `SpreadsheetCell` binds to and clears it, writes the custom name into column 1, and writes `symbol.Path` into column 3. Separately, the name lookup reads `Columns[1]` of `cell.CellToUpdate`'s row, and its comment admits it "relies on the row layout written when the symbol is recorded". The custom-name code elsewhere also hard-codes column 2 for the name's target address. Nothing ties these numbers together, so a change to one silently breaks the others.

I'll introduce named indices, `CustomNameColumnIx`, `SymbolValueColumnIx` and `SymbolPathColumnIx`, and use them at every one of these sites, including the address computation in the other file. They probably belong on a shared base or partial class, so that both files see the same definitions. Keeping the values 1, 2 and 3 preserves behaviour exactly. These are Excel's 1-based column indexes, so there is no off-by-one to worry about. I prefer constants over a small row-accessor helper because it is the smallest change that removes the duplication without restructuring the interop calls. In the same pass I'm naming the opacity values 0.5 and 1.0 and the indent factor 2, for consistency.

Since behaviour shouldn't change, a test should record a symbol and check three things: the name lands in column 1, the value cell is column 2 and is cleared, and the path lands in column 3. It should then confirm the name lookup returns that same name.